The bench measurements each compute their "typical" value in their own way. The mount close-up keeps its median private, while the loot and rain-separation checks need the same statistic, so their logs can drift apart. Every bench measurement should report the same upper median. The mount recording step should also get a clearer name, in line with the other bench steps.

Today the mount close-up method, RunMountCloseUp, declares Median as a static local function at its end. It sorts the list and takes the element at Count / 2, so an even count gives the higher middle value and an empty list gives NaN. Because it is local, no other part of the partial Bench class can use it. The loot capture logs Median over its pixel-difference lists, and the rain separation wants the median instead of its own Typical helper. I will lift Median to a private static member of Bench and keep its body and comment exactly as they are. Then every partial file shares one definition, and mount numbers stay the same. A second copy in each file would drift and would clash as soon as two shared the class.

I also rename the method to RecordMount, so whatever calls it needs updating. Any other member named Median in the class would now conflict and should be checked. NaN for empty lists still formats as "NaN" in the logs. A test should check that four values give the third-smallest, one value gives itself, and an empty list gives NaN.